Item ids such as 1, 401, 4, 1001 and 501–503 are hardcoded as bare numbers across the UI code, including the reward-type mapping in UIReward. This makes the code hard to read and easy to break if an id changes. The ids should be referenced by meaningful names instead.

UIReward maps an item id to a GiftType with a chain of comparisons against literal numbers. 1 maps to Coins, 401 to Hammers, 4 to Lives, 1001 to UnlimitedLive, and 501, 502 and 503 to PreItem1–3. The same literals appear in the login bonus, fail, start level, free booster, restore life, spin game and diamond views. Nothing ties them together, so a reader has to guess that 4 means stamina. Changing an id would mean hunting through every file.

I'll rely on the named ids on UserItemManager: diamondId, hammerId, staminaId, infiniteId, preItem1, preItem2 and preItem3. I'll swap each literal for its name. Behaviour must stay identical, so each name has to keep its current value. The order of checks in the chain doesn't change. Other views that use these numbers get the same treatment, and the remaining files still need a look for stray literals. A test should check that each id still maps to the same GiftType it does today.